The Worlds tab in the room directory search is empty. Typing a query returns no results, no world cells are drawn, and tapping a world does nothing. Searching should list worlds whose names match the query, page by page. It should debounce fast typing so it doesn't send a request per keystroke, and selecting a world should open it the same way the Explore tab does.

The worlds search provider is a stub. Its constructor discards the debouncer, the query and both callbacks. FetchPageAsync returns null, AsyncCellForIndex returns null and BindCell does nothing, so the list never gets items or cells. First I'll store the constructor arguments in fields. Then FetchPageAsync will call RoomDirectoryManager.Instance.SearchRoomsAsync with FetchContext and the query. The provider's pageIndex starts at 0, while the search API's pages start at 1, so I pass pageIndex + 1. I wrap each result in a WorldInfo. A null response gives an empty page. A "has more" flag set only when a page is exactly ten items long stops paging on a short page. Cells are UIWorldCell instances. BindCell captures the world locally so the press callback doesn't read Items later.

This has to be wired up elsewhere too. UIWorldsSearch needs a working Instantiate. UpdateQuery should skip unchanged text and debounce PerformSearch, which installs a fresh provider. UIDirectorySearch needs to build its tabs and forward search text to the active page. UIWorldCell needs to register its click handler. Tests should cover the page-number offset, the empty result on a null response, that paging stops below ten results, and that a tap forwards the right world.